The karaoke score canvas has two problems. A song with no scored notes makes the percentage display show NaN or infinity, not a sensible score. Pressing Submit, Return or Space also still closes the score screen when the close button has been disabled, even though a mouse click would do nothing. The wanted result is 0% when there are no notes, and keyboard confirm that respects the button's interactable state.

UpdatePercent divides correct by total and clamps the result to 0–100. When total is 0, the division gives NaN or infinity. The existing comment already says the clamp does not reliably catch these, so the text can end up wrong. I'd rather test total > 0 up front and return 0f than try to clean up the float afterwards. An explicit guard reads clearly and makes "no notes means 0%" an intended result. A negative total would also fall to 0, which seems reasonable.

In the update loop, keyboard confirm calls _closeButton.onClick.Invoke() directly. That skips the Button's interactable check, which a real click respects. Other code probably turns interactable off to stop the screen closing twice or too early, so the key path needs the same guard before it fires. Tests should cover total 0 producing "0.0%", and keys doing nothing while _closeButton.interactable is false but still closing while it is true.